The standing-friction rate of 800 per second is written as a bare literal in the character's update code, once for each direction. Other parts of the game read game-wide settings from the game state director. Friction should be defined once, in that shared place, so tuning it changes it everywhere together.

When a character stands on the ground, its horizontal trajectory decays toward zero. If traj.X is positive it drops by Game1.frameTime times 800, and if negative it rises by the same amount. Each branch then clamps at zero so the value never passes through stopped. The 800 appears twice as a literal. Changing one copy and not the other would make friction differ by direction, and the comment above the branches repeats the figure too. The same cleanup is going on elsewhere: game states, menu levels, tracks, triggers and particle kinds are all getting named constants.

I'll read the rate from a FRICTION constant on GameStateManager in the director namespace and add that using. I'll keep both branches and their clamps as they are. I'm not folding them into a sign-based expression, because the goal is a named value, not a change in behaviour. FRICTION has to equal 800f exactly. A test should pin a standing character slowing by frameTime × 800 in both directions and stopping at zero without overshooting.